The toggle button's attached X and Y properties are declared as double but default to null. This can make registration fail, or make reading an unset value fail. Unset X and Y should read as zero so the control loads and works without setting them first.

Right now XProperty and YProperty are registered through DependencyProperty.RegisterAttached with typeof(double), but their FrameworkPropertyMetadata default is null. A null default is not a valid value for a non-nullable double, so registration is likely to throw when the static fields initialize. Even if it got past that, GetX casts the stored value straight to double, which fails on null for an element that never had X set. The existing doc comment on XProperty already describes this hazard.

The fix I want is a typed default of 0.0. The literal matters: a bare integer 0 would box as int and fail the same type check. I could make the property type double? instead, but then every getter caller would need null handling, and zero is the natural "no offset" value. I also need to rewrite the comment so it describes the new default. A test should read GetX and GetY on a fresh UIElement and expect 0.0, and should check that a value set with SetX or SetY reads back the same.